The web shop reached from the status menu's gem button has no end-to-end test coverage. Nothing checks that choosing 商店 shows the goods page (the 回复药礼包 pack priced at 100) or that 返回 closes the shop and removes its window. A regression in opening or tearing down the shop would go unnoticed.

This test class already drives the game through the Play helpers: getting to the field, opening the side menu, clicking by text, and waiting on conditions. The lottery test nearby follows that pattern. The web shop has no such test. I'll add one in the same style. It opens 状态 and clicks the gem button, which I find as the second child of MoneyHeader under RawImageButton(Clone)/Child2. I'd rather use that path than a text click because the button probably has no label. Then it waits until field.sceneList.webShop is set and 商店 is showing, clicks 商店, and waits for 回复药礼包.

I capture the shown strings before clicking 返回, since the page goes away afterwards. After 返回 I wait for webShop to become null and check that no ShopWindow object is left, so teardown is covered as well as state. Play.Stop runs before the asserts so a failure doesn't leave the game running. The short Frames pauses give the menu and page time to settle before clicks. The generous Until limits of 120 allow for the page build, which is probably slower.